Many admin pages (node types, content publishing, form input types, time zones, word replacement, the error log and others) check access with a permission key that the shared permission enumeration does not define, so those checks cannot be made as written. The permission-check code in user management also refers to key names that do not match what the enumeration calls them. Every admin page's key should exist, and each should resolve to the exact name stored as the KeyWord of its permission record, so that access to each page is decided by the right permission.

Today PermissionEnum ends at Plugin_All = 22. GetPermissionKey turns a member into a string, and that string is compared with UserPermissionInfo.KeyWord to find the permission record whose UserRightCodeId is then looked up in the user's PermissionIds. The admin pages each ask for a key of their own, such as Edit, Add, ModifyContent, Catalog, CanOpenLog or the Chinese-named ones like 维护栏目发布类型, and none of these are members yet. So those page-level checks have nothing to resolve to.

I will add one member per key the pages use, continuing from 23 up to 62, and note beside each which pages ask for it so the next person can trace a key back to its callers. Each gets its own value on purpose. GetPermissionKey probably works from the enum's name, and if two members shared a value, the name returned for that value would likely be ambiguous, so the string compared with KeyWord could come back as the wrong name. Reusing an existing value for a similar-sounding permission, or putting the keys in string constants, would avoid growing the enum, but the pages and GetPermissionKey both take a PermissionEnum, so extending the enum keeps every caller the same. The Chinese member names are valid C# identifiers, and I keep them as they are because the name itself is what has to match the stored KeyWord character for character.

In the user-management permission check I also bring the references into line with the enumeration's names: NullKey instead of None for the "no permission needed" short-circuit, SystemManage_All and SystemManage_Other instead of SystemManageAll and SystemManageOther, and Plugin_All instead of PluginAll. The remaining PluginAll references further down that method need the same rename. The stored KeyWord rows for the new keys still need a look, so that each name exists in the permission data.

A test should check, for every new member, that GetPermissionKey returns exactly the member's name, and that no two members of PermissionEnum share an underlying value. A few page checks, such as Edit for NodeType_list or CanOpenLog for syserrorlog, should find the matching permission record and grant or deny access based on the user's PermissionIds.